The compiler's names for function-block error flags and I/O area types no longer say what they mean. "None", "InvalidConnection" and "NotConnected" are vague. Output pins of function blocks are put in areas named as a generic output array and a function-block input image, which misdescribes them. The gateway and CPU-module I/O types are named inconsistently. Rename these values so diagnostics and generated I/O assignments read correctly, with compiled output unchanged.

Today IsInputPortConnected starts from FunctionBlockErrorTypes.None. For an enabled port with exactly one connection, it adds InvalidConnection only when the source output port belongs to an IConfigurationItemJumpLabelSink and IsOutputPortResolvable fails. Otherwise it adds NotConnected, which covers zero connections and also more than one. InvalidConnection overstates the problem, because the only failure detected is an unresolved jump label. So I'm naming the flags after what is actually checked: NoError, JumpLabelUnresolved and InputNotConnected. The branching itself stays as it is, including the count-not-equal-to-one case.

SetOutputIoPinNumber puts blocks numbered below 256 in one area at index Number, and the rest in a second area at Number % 256. The two areas are scratch storage for intermediate results, so they become IoTypes.Temporary and Temporary2. The 256 split and the index calculation stay the same.

The enum definitions are probably renamed in a shared place. Every reference has to move with them, or the build breaks. That includes the Aggregate over input ports that seeds with None, the unused-byte marker that becomes Invalid, the gateway and CPU-module input/output types, and the PhaseAngleDigital/Analog pairing in the byte-packing check. I still need to confirm that the numeric values stay the same and are not just relabelled. The runtime reads these values, so the generated images have to be unchanged.

Tests should cover these cases:
- A disabled port yields no error.
- An unresolved jump label yields only the jump-label flag.
- Zero or two connections yield the not-connected flag.
- Blocks 255 and 256 land in the first and second temporary area at indices 255 and 0.